When the shortcut extractor hits an error partway through writing its shortcuts.txt output (for example, while walking a Start Menu folder), the output file is left open and possibly unflushed. The file should always be closed, even when extraction fails, so partial results aren't lost or locked.

Right now the method opens a StreamWriter on shortcuts.txt under the user profile's automap directory. It writes the programs and desktop paths and the tab-separated header, then calls listShortcuts for the user and common Start Menu directories. Close only runs at the end. If any WriteLine or listShortcuts call throws, Close is skipped. Buffered rows may never reach disk, and the handle stays open until finalization, which could block a later run or another process reading the file.

I'll wrap the writes and both listShortcuts calls in try, with Close in finally. A using block would do the same job. But outputStream is assigned to an existing variable rather than declared locally, so try/finally keeps that shape intact. The exception still propagates; I'm not swallowing it. Creating the writer stays outside the try, since there's nothing to close if construction fails. A test should force listShortcuts to throw and confirm the file is closed and the earlier lines are flushed.